The main form reaches toolbar buttons, the status bar panel and the text-size submenu items by numeric position: Buttons[0], [1], [6] and [7], Panels[0], and MenuItems[0] through [4]. The Enter key is checked against the raw value 13. A comment already warns that reordering the toolbar breaks these indexes, so any layout change in the designer can quietly toggle, enable or check the wrong control. I want these places to refer to the intended controls directly, so the form can be rearranged without breaking Back/Forward state, the view toggle, status text or the zoom checkmark. Runtime behaviour should stay exactly as it is.

Today the form code reaches into collections by position. frmMain_Load disables tbMain.Buttons[0] and [1] (Back and Forward), and wbMain_CommandStateChange later enables them. The ToolBarButtonState switch pushes Buttons[6] and [7], which the comment identifies as tbHTMLTag and tbNavigationEventLog when separators are counted. Status text goes to sbMain.Panels[0] in the DOM analysis loop, at its end ("완료") and in wbMain_StatusTextChange. The zoom handler maps the ExecWB level to menuTextSize.MenuItems[4 - level]. The existing comment already says that reordering the toolbar breaks these indexes. That fragility is the problem.

The fix is to use the control fields directly. The comment names tbHTMLTag and tbNavigationEventLog, so those fields probably exist already. For Back and Forward, the status panel and the five text-size items, I need to check InitializeComponent. If fields called tbBack, tbForward, sbPanelMain and menuTextSizeA/S/M/L/G are not there, I have to declare them in the designer section and add them to the collections in place of anonymous instances. That is why other files or designer regions change along with this one. The names of the text-size items follow their mnemonics in the case comments (가장 작게(A), 작게(&S), 보통(&M), 크게(&L), 가장 크게(G)). That mapping has to come out exactly right: level 0 goes to A and level 4 goes to G, which matches the old reversed indexes 4 down to 0.

One alternative is to keep the indexes and just document them harder, or to look buttons up by Tag or Text. I reject that. Text is localized Korean and could change, and Tag lookups add string matching where the designer already hands us typed fields. Another option is IndexOf(button) on the collection, but that is still indirect when the field itself is what we want to set. Direct references cost nothing and survive reordering.

The Enter check moves from e.KeyValue == 13 to e.KeyCode == Keys.Enter. That is the same key, but the check now reads clearly. KeyCode masks off modifiers much as KeyValue does, so Shift+Enter still navigates just as before. I'm keeping that behaviour on purpose rather than changing it here. I also trim the comments that explained the index arithmetic, because once named controls are used those comments describe code that no longer exists.

I still need to check the edge cases. Setting Checked on one text-size item assumes the others get unchecked somewhere, either through RadioCheck grouping or through a handler. That behaviour was the same with indexes, so I'm not changing it. It is still worth confirming that those handlers don't also use MenuItems[n]. I should also search the rest of the form for any remaining tbMain.Buttons[...], sbMain.Panels[...] or MenuItems[...] uses, such as in the toolbar ButtonClick handler, and convert them too. Otherwise the reorder hazard stays in one place.

For testing, the points to pin down are these. After load, Back and Forward are disabled. After two navigations, Back enables, and after going back, Forward enables, with the menus following. Toggling the view pushes exactly one of the two buttons and checks the matching menu. Status text appears in the main panel. Each of the five zoom levels checks the correctly labelled item. Enter in the address box still navigates. A useful extra check is to reorder a separator in the designer and confirm that all of the above still holds.